The AMF serializers hard-code their wire marker bytes and field widths as bare numbers: 2 for a string, 0 for a number, 9 to close an object, 4 for a count, 2 for a Date's time zone. The enum that names these markers is, by its own comment, ignored when writing. So the two can drift apart without anyone noticing, and the code is hard to check against the format. I want every marker and width to come from the named values the project already defines, so the bytes on the wire are exactly what they are today.

Today each subclass of RtmpParameter builds its buffer in ToBuffer by writing its type marker as a literal. RtmpParameter_String writes 2, Number and Boolean go through a local Byte set to 0 or 1, Null writes 5, Undefined 6, Object 3, EcmaArray 8, StrictArray 10 and Date 11. Object and EcmaArray close with 0, 0, 9. The comment on eAmfDataType says outright that renumbering a member does not change what is written. The enum carries the wire values, but nothing ties the writers to it. Widths are literals too: 4 for the EcmaArray and StrictArray counts, and 2 for the Date time-zone field, after an explicit uint cast.

The problem is not a wrong byte today. The marker table lives in two places, and only one of them has names. Someone reading ToBuffer has to match each number against the enum by hand, and a change to the enum would silently fail to reach the output. I want the enum to be the single source. Each writer will cast its own member to byte, and the ObjectEnd member will close both Object and EcmaArray. The enum comment then changes from "renumbering does not matter" to saying that the values are the marker bytes.

I could instead add a separate table of byte constants, or a helper on the base class that writes the marker. But the enum already exists and is documented as the wire values, so a second table would bring back the duplication I am removing. A helper would only hide a one-line cast. For the widths, WrappedByteArray.kSizeOf_UInt32 is already used by at least one message serializer, so I will use it, along with its UInt16 counterpart for the Date time zone. I will drop the uint cast there and rely on implicit widening. That probably holds because m_wTimeZone is a 16-bit field, but I need to confirm its type compiles without the cast.

The edge case that matters is that every enum member I cast must already hold the value the literal had. The old comment confirms 2 for CharString, 0 for Number and 9 for ObjectEnd. I still need to check Boolean, Null, Undefined, Object, EcmaArray, StrictArray and Date against 1, 5, 6, 3, 8, 10 and 11 before the swap. Otherwise the tidy-up changes the protocol. The enum's underlying type is int, but all of these values fit in a byte, so the cast is safe. The two zero bytes before the end marker belong to an empty key, not to a type marker, so they stay literal.

The same cleanup fits the message classes elsewhere. Their fixed 4- and 5-byte payload arrays and length arguments should come from their expected payload size, with reads and writes using the size constant. Likewise, the filename code that cuts four characters on the assumption that every key string is four long should cut the key's own length. Each of these needs a look at its neighbours to keep reads and writes in step.

Tests should pin the exact bytes, not the structure. An empty Object must serialize to 03 00 00 09. A Number of 1.0 must serialize to 00 then 3F F0 and six zero bytes. A Boolean must give 01 followed by a single 00 or 01 value byte. Null must be just 05 and Undefined just 06. A String must start with 02. An EcmaArray without an associative count must still carry four zero count bytes and end in 00 00 09. A StrictArray must have its marker, a four-byte count and no end marker. A Date must have ten bytes after its marker, with the last two being the time zone.